The win popup's reward handling checks for gold with a hard-coded item id of 1000 in both the golden-box path and the normal reward path. We want the gold check to say what it means by using the item type itself, so the code is readable and stays correct if the gold id ever changes.

In WinPopupController, two loops walk reward items: one over goldenBox.items and one over reward.items. For each entry whose id is not 1000, they set the icon through ItemHelper.SetItemIcon and add the item to PlayerDataHandler.Instance.Data.ItemInventory, casting the id to ItemType. Gold takes the other branch. The literal 1000 is a magic number that only works because it matches ItemType.Gold. If the enum value ever moves, gold silently falls into the inventory branch and is added as an item.

I'll compare against (int)ItemType.Gold in both places. Elsewhere, MenuController already swaps its literal 10000 for ItemType.EveryThing, so this is the same cleanup. I'm not adding a helper, because two call sites don't justify one. Behavior stays identical as long as ItemType.Gold equals 1000, and that still needs a look at the enum. A test should confirm that a gold reward skips AddItem and that any other id still reaches the inventory, in both the golden-box and normal reward paths.